Saves that carry no booster counts (no "boostersData" field), as older saves do, fail to load. The game should load such a save normally and keep the player's progress, lives and map state. The test suite should check this case rather than hide it.

LocalStorage reads jSONObject["boostersData"].list on every load, with no check that the field is there. For the other fields, such as levelsHistory, it converts the list inside what looks like a guard. A save without boostersData therefore probably fails on a missing entry, and the whole load breaks. I'll wrap the boostersData conversion in a HasField check so that user.boostersData keeps its default when the field is absent. I prefer this to writing the field into every save, because older saves already exist on players' devices. Whether the rest of the game copes with that default, probably an empty or preset list, still needs a look.

In MapTests, the Save helper quietly adds "boostersData":[] whenever the fields don't mention it. That masked the bug. I'll drop that injection so that default saves leave the field out. The existing map test, with levelsHistory, lives and lastLivesAdd, then becomes the regression test: it should still show the chips, the lives count of 3, and the rest of the map. Tests that need booster counts must now pass boostersData explicitly.